Amex cards selected at checkout are currently sent with the IdCardNumber payment method id. Both the order request and the basket request built from that card therefore carry the wrong method id. Amex should be sent as an ordinary credit card, like other card payments, so the checkout request is correct.

In this checkout view model, the code handles a customer payment instrument before it builds the requests. When the card type is CreditCardType.Amex, it overwrites customerPayment.PaymentMethodId with PaymentMethodIdEnum.IdCardNumber. Because the overwrite mutates the instrument itself, both _checkoutState.State.SelectedPayment and the BasketPaymentInstrumentRequest pick up that id. That is what I want to keep: both objects have to carry the same id. The only thing to fix is which id Amex maps to, and it should be PaymentMethodIdEnum.CreditCard.

I am keeping the in-place mutation before both FromCustomerPaymentInstrument calls rather than setting the id on one request afterwards, because that keeps the two requests consistent. The comment needs updating to match. Other checkout view models are moving to the same enum names, such as CreditCard, AndroidPay, Zero and GiftCertificate, so the enum probably has these members. I still need to check that IdCardNumber has no other uses. A test should confirm that an Amex card produces CreditCard on both the order and basket requests, and that non-Amex cards keep their original id.